Two tests that write a PST under a "renberix-tests" folder in the temp directory fail on a clean machine or fresh CI agent where that folder does not exist yet. They should run regardless of which tests ran before, so the suite passes in any order and in isolation.

The skip-empty and contact-calendar tests build a path like Path.Combine(Path.GetTempPath(), "renberix-tests", name). They then call File.Delete and PersonalStorage.Create on it. File.Delete throws DirectoryNotFoundException when the parent folder is missing. It is silent only when the file itself is absent. So these tests probably pass today only because some other test happens to create the folder first. Run alone or first, they crash before testing anything.

Before each File.Delete I'll call Directory.CreateDirectory(Path.GetDirectoryName(pst)). It does nothing if the folder already exists, so repeat runs are unaffected. I could create the folder once in a shared setup such as TestEnvironment.FirstStart. But keeping the call next to each path makes every test independent, and it is cheap. Other tests using this folder probably need the same check. The test to pin down is running either of these two by itself against a temp directory that lacks the folder.